Renaming a database through the conversion class's RenameDataFile does not report its outcome reliably, and when it fails, the log may not record the statement that was attempted. Callers act on the True/False this method returns, so a wrong answer can halt a good conversion or let a failed rename go unnoticed. RenameDataFile should return True when the rename succeeds and False when it does not. A failure should be logged with the SQL that was attempted, the same way the class's other updates are logged, so a failed rename can be diagnosed from the log.

Today RenameDataFile builds three ALTER DATABASE statements: set single user with rollback immediate, modify the name, then set multi user. It passes them to mdlGlobal.gf_ExecuteQuery and treats any result other than -1 as success. I suspect that comparison is the fault. If gf_ExecuteQuery hands back the ExecuteNonQuery count, ALTER DATABASE affects no rows, and that count is probably -1 even when the rename works. A successful rename would then read as a failure. I should confirm what gf_ExecuteQuery returns, and whether and how it logs. Either way, the method's meaning of success depends on a convention it does not control.

Within this class, Update_Miscellaneous and the Employee SSN loop already run their commands through lp_Run. That helper opens the command's connection only if it is closed, runs ExecuteNonQuery, and closes the connection again only if it opened it. A failure goes to gp_LogExceptionHandler with the command text, and that logging is what I want for the rename. The helper just does not report the outcome. I will turn it into a Boolean function named lf_Run that returns True after ExecuteNonQuery completes and False from the Catch. This ties success to whether an exception was thrown, not to a row count. RenameDataFile can then put its statement in a SqlCommand on cnServer inside a Using block and return lf_Run's result. I prefer this to adjusting the -1 comparison, because a row count is the wrong measure of success for DDL.

Edge cases: cnServer may already be open. In that case lf_Run leaves it open, because it only closes a connection it opened itself. I should check that callers do not expect a different connection state after the call. If one of the three statements fails partway, for example after SINGLE_USER, the method now returns False and logs the whole batch. It does not try to restore MULTI_USER, and that behaviour does not change. The two existing callers ignore the new return value, which VB allows when a function is called as a statement. They only need the rename from lp_Run to lf_Run.

A test should pin down that RenameDataFile returns False against an unreachable server. It should also check that the log gains the ALTER DATABASE text, using the SqlSent helper and the unreachable connection that the workflow tests now share. A success path probably needs a real server, so I will leave that out of unit tests.